When the look-driven or steering-driven roll of this object crosses the 0/360 boundary, the smoothed turn swings the long way round instead of taking the short path. The visual turn should stay short and smooth across the wrap, at the same easing rate.

Both branches copy localEulerAngles, set z to the target (oRot + look.angle, or oRot + Car.axisHorizontal * 20), and then run Vector3.Lerp from the current angles toward that copy by Time.deltaTime*5. Unity reports localEulerAngles in the 0–360 range, but the target can be negative or above 360. A plain linear lerp on those raw numbers treats 350 and 10 as 340 degrees apart, so the roll sweeps through 180 instead of moving 20 degrees across zero. x and y are copied unchanged, so only z is affected.

Because only z is at stake, I'll use Mathf.LerpAngle on z alone and write the vector back. LerpAngle takes the shortest arc and keeps the same t, so the easing rate stays as it is. I'll extend the existing comment to mention the short way. A test should start z near 350 with a target near 10 and check that one step moves z toward 0/360, not toward 180. It should also check that a negative target such as oRot minus 20 is reached through the short arc.